The data-access classes such as clsDbPosOnSpecial, clsDbPosMarkdownBarcodes, clsDbSaleProductRefunds and clsDbPosKitItem mark their Friend Shared query methods (GetDataSet, GetDataSetSort, GetDataSetLike, GetDataSetLikeSort, GetRecord, GetRecordLike, Fill) with the Overloads modifier. These classes are NotInheritable, and the overloads all sit in the same class, so the modifier does nothing and suggests there is a base-class member involved. I want the declarations tidied to plain Friend Shared across these classes, with no change in behaviour, call resolution or signatures, so the code reads consistently and honestly.

Every query method in clsDbPosOnSpecial is declared with Friend Overloads Shared. That covers the unfiltered GetDataSet, the ParamArray GetDataSet, the intID GetDataSet, the GetDataSetSort pair, GetDataSetLike, GetDataSetLikeSort, both GetRecord forms, GetRecordLike and Fill. The class is Partial Public NotInheritable. In VB.NET, Overloads is only needed to say that a member overloads, rather than hides, a same-named member inherited from a base class. Overloads that all live in one class are resolved by signature without it. Here the keyword adds noise and wrongly hints at an inheritance relationship. The sibling classes clsDbPosMarkdownBarcodes, clsDbSaleProductRefunds and clsDbPosKitItem follow the same pattern.

I plan to drop the modifier from each declaration and leave everything else as it is. That includes names, parameter lists, ParamArray placement, return types, the XML documentation and the explanatory comments inside the bodies, such as the note that Fill opens its own connection from g_strConnectionString. Call sites should bind exactly as before, because overload resolution depends only on the signatures. The three GetDataSet forms differ by having no trailing parameter, a ParamArray of SqlParameter, or an Integer intID, and those stay the same.

The main trap is the compiler rule for consistency. If any member with a given name in a class is marked Overloads, every other member with that name in the class must be marked too. Otherwise the build fails with an error saying the member must be declared Overloads because another one is. Because these are partial classes, the rule covers every partial file of each class, not only this one. So I have to find every declaration of GetDataSet, GetDataSetSort, GetDataSetLike, GetDataSetLikeSort, GetRecord, GetRecordLike and Fill across all parts of clsDbPosOnSpecial, and do the same for each sibling class, and strip the modifier from all of them together. A missed one in another partial file would break the build. The other parts of these classes, and any further clsDb classes with the same pattern, still need a look.

The second thing to check is what these classes inherit from. If a class had a base type declaring a method with one of these names, removing Overloads would make the members shadow by name instead of by signature. That would hide the base overloads and raise a warning. Because the classes are NotInheritable and read like standalone static helpers, they probably derive only from Object, which declares nothing with these names. I still need to confirm the Inherits clause in each partial part before relying on that.

I could have gone the other way and added Overloads everywhere for uniformity. That keeps a modifier that carries no meaning and keeps suggesting a base class that is not there. I also decided against a broader rewrite of the classes, such as merging overloads or changing accessibility. That would change the API callers depend on, and it has nothing to do with the tidy-up I want.

For verification, the key point is that behaviour and binding stay the same. The solution should build with no new errors and no new shadowing warnings. Any existing tests that call the ParamArray, intID and no-argument forms of GetDataSet, and GetRecord with both intID and parameters, should still reach the same methods and return the same typed datasets. A quick search afterwards for "Overloads Shared" in these classes should turn up nothing, which confirms that no partial part was missed.